The storage cleanup skips the camera folders. The recorder's channel folders are named in upper case (CAM1 to CAM4), but the cleanup looks for lower-case names. Where the storage location compares folder names case-sensitively, the existence check fails and old recordings are never pruned, so the disk keeps filling. The cleanup should find and prune the upper-case channel folders for all four channels, just as it does for lower-case ones today. The viewer that lists the same folders needs to agree on the names, so both parts see the same recordings.

Today each of the four channel blocks builds its path from `speicher` plus a lower-case `\cam1` to `\cam4`. It checks that path with `Directory.Exists`, lists the subfolders with `Directory.GetDirectories`, and turns each folder name into a sortable key by stripping hyphens and reordering parts with `Mid`. Once the count `i` reaches `behavior`, it lists the folders again and calls `Directory.Delete` on a path rebuilt from the same lower-case literal. Channels 1, 2 and 4 keep their keys in `speichervar6` as a `List(Of Long)`, while channel 3 keeps string keys in `speichervar7`. I am not touching either of those.

The folders on disk are probably named in upper case. On a plain local Windows volume the mismatch goes unnoticed because lookups ignore case. On a share or volume that treats case as significant, `Directory.Exists(speicher & "\cam1")` returns False, and the whole block for that channel is skipped without any message. Even if the existence check passed somehow, the `Directory.Delete` call sits inside a `Try` with an empty `Catch`, so a wrong-case path there would also fail silently. That explains why nobody sees an error, only folders that never shrink.

The fix is to spell every channel path in upper case, and to do it in all four places per channel: the existence check, both enumerations, and the path built for deletion. Those four must agree. If the enumeration finds folders under `CAM1` but the delete path still says `cam1`, the comparison matches and the delete then quietly fails. A single shared name or a case-insensitive search would cut down the repetition. The code, though, already repeats literal paths block by block, and adding a lookup helper is more than the goal needs. A consistent rename keeps the change small and easy to check against the four blocks.

There is an edge case. An installation on case-sensitive storage that really has lower-case folders would stop being pruned after this. I am treating upper case as the canonical naming from the recorder, so that is accepted. On case-insensitive volumes nothing changes in behaviour. The key derivation, the `behavior` threshold and the matching logic all stay as they are. Only the folder name in the path differs.

The viewer form in the other file walks the same channel folders under `sourcefolder`, both in the counting loop and where it fills `cam1sfolder`, `cam2sfolder` and so on. It gets the same upper-case rename so it lists the same recordings the cleanup manages. I also want to search the rest of the project for any other literal `cam1` to `cam4` paths. A writer or settings screen may build them too, and those probably need to match.

For a test, I would set up a storage root on a case-sensitive location with `CAM1` to `CAM4`, each holding several date-named subfolders. I would set `behavior` below the folder count, run the cleanup, and check that the folders beyond the limit are gone from every channel, including channel 3 with its string keys, while the rest remain. A second check with no channel folders at all should confirm the blocks are skipped without errors.